The back button in our custom navigation view shows up once more than one page is on the stack, but clicking it does nothing. It also never looks enabled in the way the stock NavigationView back button normally does. Users expect that clicking it takes them back to the previous page, the same way other back actions in the app do. The button should be enabled whenever going back is possible and should navigate back when pressed.

Right now LornetiaNavigationView updates three things each time the stack changes: its own CanGoBack property, StackCount, and IsBackButtonVisible. It shows the back button when _stack.Count is not 1 and hides it when the count is 1. It never sets the base NavigationView's IsBackEnabled, so the built-in button stays disabled. Nothing subscribes to BackRequested either, so a click would have no handler. The fix has two parts. In all three places that recompute state after a push, pop or trim, I assign IsBackEnabled together with CanGoBack, using the same _stack.Count > 1 condition. That keeps the enabled state and the visibility in step. In the constructor, next to the Loaded hookup, I handle BackRequested by calling GoBack on the INavigationService taken from NorneVex.App.GetService.

I route the click through the navigation service instead of popping _stack directly. The service probably does its own bookkeeping and eventually calls back into this view, so a direct pop could let the two fall out of sync. I still need to check that GoBack on the service awaits cleanly and does nothing harmful when only one page remains. A test should cover these points: pushing a second page sets both CanGoBack and IsBackEnabled to true, popping back to one page clears both and collapses the button, and raising BackRequested calls the service's GoBack exactly once.